The tutorial's stage-advance code has accumulated clutter that makes it harder to read and maintain. The fade-completion callback reaches the tutorial through a separately captured reference that serves no purpose. The stage switch declares a throwaway local for every goal, including two variables declared ahead of the switch and reused across cases, only to pass each one straight into the goal starter. I want this section to read cleanly, with each stage's goal started directly. Behaviour must not change: the same goals, the same tracker states, and the same fade sequencing.

Right now, advancing a stage captures two locals before starting the fade: `tutorial`, set to `this`, and `strongFade`, set to the current `fade`. The completion delegate then calls `tutorial.StartStage(tutorial.stage + 1)` and `strongFade.End()`. Inside `StartStage`, the code declares `WatchAndLearnGoal goal` and `FindTetrominoGoal findGoal` ahead of the switch. Each case creates a goal into a named local, hands it to `StartGoal`, and enters a `DOATracker` state string.

The `tutorial` capture does nothing. An anonymous method in an instance member already captures `this`, and `this` cannot be reassigned, so calling `StartStage(stage + 1)` inside the delegate reads the same object and the same `stage` field, evaluated when the callback runs, exactly as `tutorial.stage` is now. The `strongFade` capture is different and has to stay. `fade` is a field that may be cleared or replaced before completion, and the delegate must end the fade it started. So I keep that local and reword its comment to cover only the fade.

In the switch, none of the goal locals is used after `StartGoal`, so I pass `new XGoal(Game)` directly. The two shared declarations before the switch exist only for cases 0 through 2, and they go away along with the others. One alternative would be a table or factory mapping stage numbers to goal constructors and tracker strings. That changes the structure and risks altering the tracker names, so I stay with plain inline construction. Case 1 passes 1 and case 2 passes 2 to `FindTetrominoGoal`, and I must keep those arguments exactly as they are. The tracker strings stay untouched. The default branch and the earlier assignment `stage = newStage` are unaffected.

For edge cases, the order inside each case does not change: the goal still starts before `EnterState`. Constructor evaluation order is the same as before because construction simply moves inline. The delegate still uses `stage + 1` based on the field's value when the fade completes, the same as now. I should check that no other code relied on the removed locals. They are all method-scoped, so that is very likely fine, but the rest of the program still needs a look for anything related.

Since this is a pure refactor, a test should pin down that completing the fade moves the tutorial from stage n to n+1 and ends the same fade instance even if the `fade` field changed in the meantime. For each stage 0 through 8, it should check that the matching goal type starts, that `FindTetrominoGoal` receives its numeric argument of 1 or 2, and that the tracker receives the same state string as before.